The IExportedDocumentRepository interface needs its docs and layout tidied. Its Save comment says the non-user ids are long, but tenant is an int. The interface also has no summary of what it stores. I want an accurate, descriptive doc comment and the same block-namespace layout used in the sibling directory repository, with no change to its contract.

Today the interface uses a file-scoped namespace. The comment on Save(string fromUserId, long toId, int tenant) claims "other ids are long", which is wrong for tenant, an int. There is also no interface-level summary. GetSingleUsers carries a note that it is a single lookup despite its plural name. IExportedDirectoryRepository is getting the same treatment alongside this, so I want both to read alike. I'll use a block-scoped namespace, put the Entities using before System.Collections.Generic, and add a summary describing the mapping from source documents to exported copies plus exported users.

I'll rewrite the Save comment so it says toId is numeric and tenant selects the organization. I'm dropping the GetSingleUsers note, so the method's name alone has to carry its meaning, and renaming it is out of scope. Every signature stays exactly the same, so implementations and callers need no edits. Nothing behavioral changes, so there is nothing to test beyond the project still compiling.